Calls in the territory code, and in many other places, wrap arguments in casts that appear to do nothing, such as converting territory ids to int before passing them on. These casts are noise: they make readers wonder whether a real conversion is happening and hide the casts that do matter. The wanted outcome is the same behaviour with these apparently redundant casts gone from the call sites.

Today the TerritoryModule handlers cast the id to int before calling UpdateTerriStrategyInfo. This happens in three places. Two loops go over info.Strategy, using item.TerritoryId and passing true as the extra argument. One loop goes over proto.TerritoryList and uses proto.TerritoryList[i].Id, without the flag, only when Strategy is non-empty. I expect these casts are no-ops: the id fields are probably already the type the method expects. The same sweep covers GetTerriModeState, GetTerriStrategyInfo, the flag URL helpers and similar calls in other views. So I am dropping the casts at the call sites and leaving the model's methods alone.

Before removing each cast, I still need to check the declared type of TerritoryId and Id against the parameter type of UpdateTerriStrategyInfo. If a field is uint or long, the cast is not redundant. Then removal would either fail to compile or, worse, silently bind to a different overload. I should also check whether UpdateTerriStrategyInfo has overloads at all. The arguments themselves stay the same: the strategy string, and the true flag or its default. I am also normalising spacing after the commas in the list refresh call. Nothing should change at runtime. A test should pin down that a use or confirm reply and a territory-list refresh still store strategy info under the same territory id, and that GetTerriStrategyInfo returns it afterwards.